When a test helper clicks a UI button or simulates a drag, an exception thrown inside a game handler escapes the helper. The helper then never steps the host, and in the drag case it never releases the mouse, so the test run breaks. Handler errors should be logged, and the simulated input should still finish normally.

The click helper builds a PointerEventData. It calls OnPointerEnter on the button's enter handlers, invokes button.onClick, and calls OnPointerExit on the exit handlers. Then it calls Host.Step() and returns true. The drag helper moves Host.mousePosition and calls OnDrag on every IDragHandler it finds among the MonoBehaviours. It then runs the host for the given seconds, sets mouseHeld back to false and steps. These calls go straight into game code, for example panel scripts that load scenes or start tweens. If one of them throws, the exception skips the rest of the helper. The frame is never stepped, and after a drag the mouse stays held. In a real player, Unity's event system would log such an exception and carry on.

I want the helpers to behave the same way. I wrap only the handler calls in a try/catch that passes the exception to Debug.LogError, and I leave the stepping and mouse release outside the block so they always run. If enter throws, exit is skipped, which seems acceptable. The helpers need an Exception in scope, probably through a using System directive, which still needs checking. A test should make a handler throw and confirm that the error reaches the log, that the click still returns true, and that mouseHeld ends false.